Admins opening a cancelled or unplaced order in the order detail screen are turned away. Viewing a zero-total order deletes it, and the admin's own point balance appears on other users' orders. Admins should see these orders intact, while customers stay barred.

The shared order loading treats orders whose StatusGuid is OrderStatusCancelledGuid or OrderStatusNoneGuid as missing and nulls them. Separately, when OrderTotal is 0, the page fetches the order and calls OrderDelete. The point-system panel is filled for whoever is logged in. Customers need all of that, but it is wrong for an admin. I plan to guard the status filter and the zero-total delete with !WebUser.IsAdmin. The point lookup should only run when siteUser.UserGuid matches order.UserGuid.

Relaxing the filter for admins risks opening it for customers too, since both pages go through that loading path. So the customer test needs a direct check. I create an order for Customer whose statusguid is set to the cancelled guid, probably through extra column arguments on the Order helper. Then I assert that OrderDetail.aspx still ends on /store.aspx for it, next to the existing unknown-guid and other-user cases. The admin test covers the other side: the cancelled order renders, "Your points" is absent, and a zero-total order still exists after viewing.